The warehouse document form no longer matches the business classes it uses. It still refers to a "no type" dictionary kind, a "Folder" warehouse type, and a document status value for approval. The model now describes these differently, so the form probably no longer compiles. Please bring the form in line with the current model. It should keep its behaviour: the contractor picker lists technical staff and ordinary dictionary entries, the first warehouse list shows the right warehouse type, and editing and approval lock once a document is approved. Other forms are being aligned the same way.

The form builds its contractor lookup SQL in two places, and both are for the case before `Zewnetrzny`. Each filters `tbSlowniki.Typ` on `CSlownik.eTypSlownika.PracownicyTechn` or `CSlownik.eTypSlownika.BrakTypu`. When a warehouse is set, and also when it is not, the first warehouse combo is filled from `tbMagazyny WHERE IdTypu = CMagazyn.eTypMagazynu.Folder`. The edit gate reads `lObjDokument.Status <> CApp.eDokumentStatus.Zatwierdzony`, and so does the approval checkbox gate. The checkbox gate also requires `Id <> 0` and the `SprzedazMagazynZatwierdzanieDokumentowMagazynowych` role.

The cause is probably drift between the form and the model. `BrakTypu`, `eTypMagazynu.Folder` and a `Status`-based approval on `CDokumentMagazynowy` look like names that no longer line up with the current classes. The sibling forms point the same way. The receipt position form switches to `Zatwierdzony <> CApp.YesNo.Yes`, and the stock-movement print form filters warehouses with `CMagazyn.eTyp.Lokalny`. So I use the same vocabulary here: `CSlownik.eTypSlownika.Zwykly` for the ordinary dictionary kind, `CMagazyn.eTyp.Lokalny` for the warehouse filter, and the `Zatwierdzony` yes/no property for approval.

I could add compatibility aliases in the enums so the old names keep working. That would keep two vocabularies alive and hide which one the database actually stores. It is better to rename the references directly, as the neighbouring forms do. I keep the rest of each expression exactly as it is. That means the `Id <> 0` and role checks on the checkbox, the `IsNothing(DokumentSprzedazy)` part of the edit gate, and the `ORDER BY Sort, Nazwa` and `ORDER BY tbPozycjeSlownikow.Nazwa` clauses. The comment above the warehouse fill still says "Folder". It is worth a look afterwards, but it does not affect behaviour.

The SQL strings concatenate the enum's numeric value, so the risk is semantic rather than syntactic. If `Lokalny` has a different integer than the old `Folder`, the combo will list a different set of rows. The same holds if `Zwykly` differs from `BrakTypu`. I still need to check that these values match what is stored in `tbMagazyny.IdTypu` and `tbSlowniki.Typ`. On approval, the check becomes `Zatwierdzony <> CApp.YesNo.Yes`. Any value other than Yes, including a possible default or unset state, counts as not approved and leaves editing open. That matches the old inequality against one status. The gates use `And`, not `AndAlso`, so every operand is evaluated. That was already the case, and `IsNothing` needs no short-circuit.

The contractor SQL appears twice, once during initial load and once later, probably when the document kind changes. Both copies must change together, or the list would differ depending on the path taken. Other forms need the same treatment: the sales correction forms move their status checks to `CBaseDokument.eStatusType.Ksiegi`, and the documents list switches to `Okresy.ItemByRokMiesiac`. The rest of this form's code should also be searched for leftover `Status` or old enum references.

Tests should cover four things. First, the contractor lookup for the non-external kind returns technical staff plus ordinary dictionary entries, from both the initial load and the later rebuild. Second, the first warehouse combo shows only `Lokalny` warehouses, with the stored warehouse preselected when one exists. Third, a document with `Zatwierdzony` set to Yes, or one linked to a sales document, has editing disabled. Fourth, the approval checkbox is enabled only for a saved, unapproved document when the user holds the approval role.